When a barrier is cut several times in quick succession, its sprite slowly creeps sideways instead of settling back where it started. Each hit-shake should always end with the sprite in its original spot, no matter how often or how quickly hits arrive.

The shake coroutine in BarrierHealth reads `sr.transform.localPosition` at the moment it starts and treats that as the position to return to. It then nudges the sprite by 0.03 on x and waits 0.03 seconds. If another cut arrives while a shake is still running, the new coroutine probably captures the already-offset position as its "original". Once everything finishes, the sprite rests at that displaced spot. Repeated fast hits compound the drift.

I'll record the sprite's local position once in `Start`, right after finding the `SpriteRenderer`, and have the shake use that stored rest position. Stopping the previous coroutine before starting a new one is the alternative the code suggests. That alone wouldn't help, because the interrupted shake leaves the sprite offset and the next one would still read the wrong base. A fixed rest position solves both cases.

If `sr` is null, the stored value stays at its default, but the coroutine already exits early, so nothing uses it. This approach assumes nothing else moves the sprite's local position at runtime; I still need to check that. A test should call `TakeCut` several times in rapid succession, wait for all shakes to finish, and confirm the sprite's `localPosition` equals its value at `Start`.